The horse race screen sets its game kind from the LanmeLor table enum. That ties this game to another game's table numbering instead of the shared game-number set that the rest of the client uses for RoleMgr.GameKind and bet settings. The horse race screen should take its game number from the common game-kind definitions. It should then report the same kind everywhere, in the same place other games keep theirs.

Right now TUI_HorseRace writes (byte)LanmeLor.eTable.HorseRace into three places during setup: mHorseRace.GameKind just before SetBetInfo, mBetList.GameKind, and GameInfo.RoleMgr.GameKind. The value is borrowed from an enum that belongs to another game's table list. The horse race numbering therefore depends on that enum keeping a matching value, and this screen is coupled to an unrelated module. Other screens take their game kind from their own data; the slot screen, for example, reads it from its slot data. I want horse race to draw from Const_Common, which already owns the game set, so I'll use Const_Common.GAMEKIND_HorseRace. I'm not adding another entry to the new eGameKind class, because it doesn't list horse race.

All three assignments have to switch together. If one stays on the old enum, bet info, the bet list and the role's current game could disagree whenever the two numbers differ. I still need to confirm that the Const_Common constant fits in a byte. I also need to check that it matches what the server and the chip tables expect for horse race, since SetBetInfo probably looks up limits by this kind. A test should pin down that all three GameKind fields hold the same value after setup, and that the value equals the Const_Common constant.